The RFQ updates handler in the trade V2 services still listens for order changes the old way. It attaches to an event on the global updates service, starts that service generically, and reads RFQ results from order-change fields in the old shape. The other V2 response handlers now take order updates through a disposable subscription and subscribe to the account's V2 orders specifically. The RFQ handler should do the same. It should recognise pending RFQ changes and publish the confirmed or rejected trade-ticket messages with the values the current order-change model carries, so RFQ quotes keep reaching the ticket.

Today `RfqV2UpdatesResponseHandler.StartListening` stores the transaction id, hooks `OnDelivered` onto `_globalLSUpdatesService.Delivered` and calls `_globalLSUpdatesService.StartListening()`. `Unsubscribe` detaches the same handler. `OnDelivered` walks the changes and treats `StatusId == OrderStatus.Pending` as pending. It keys on `TransactionId` and skips entries without one. The publishing method only emits a message when `_rfqStarted` is set and the change's `TransactionId` equals the stored `_transactionId`. The confirmed message is built from `TriggerPrice`, `RequestId`, `OrderId` and `TransactionId`.

The cause is that the surrounding code has moved on. `OrdersV2GlobalResponseHandler` now subscribes with `Delivered.SubscribeAsync(OnDelivered)`, holds the returned `IDisposable`, and calls `SubscribeAccountOrdersV2Async()` and `Unsubscribe()` on the global updates service instead of `StartListening`/`StopListening`. The RFQ handler has to follow, or it drifts from the API the other handlers use. The order change is also read through its own pending check and transaction-id accessor, `IsPendingOrder` and `GetTransactionId`, rather than raw status and id fields.

I mirror the global handler rather than keep an event wrapper for this one class. I keep `_deliveredSubscription`. `Unsubscribe` disposes it and sets it to null, so calling stop twice is harmless. `OnDelivered` becomes `async void` to fit the subscription callback, and its body stays inside the existing try. I drop `_transactionId` and decide relevance by `TransactionTypeV2 == TransactionTypeV2.Rfq`, which the change itself carries. That avoids correlating against a stored id. The `transactionId` parameter of `StartListening` stays for now because its callers pass it. `_rfqStarted` is still set on start and cleared when a result is published, but it no longer gates publishing. I should check whether anything else reads it. The confirmed message now gets `Price`, `OrderTransactionId`, `Id` and `GetTransactionId`, and the rejected one gets `GetTransactionId`. The old imports for the messages namespace and the `OrderStatus` alias go. I need to confirm the message types still resolve through the remaining usings.

For edge cases, pending changes with a null transaction id are still skipped. The `_ordersDuringUpdate` bookkeeping is untouched. If `StartListening` runs twice without a stop, the new subscription overwrites the field and the earlier one is never disposed. I want to check whether callers can do that. Pending changes of non-RFQ types should still be marked as seen and publish nothing.

A test should feed a pending RFQ change and assert that the confirmed message carries price, order transaction id, id and transaction id. It should also feed a rejected RFQ change and expect the rejected message. A pending non-RFQ change and a change without a transaction id should publish nothing. Once stopped, the handler should receive no further deliveries. The streaming actions tests are being reshaped at the same time, so the RFQ coverage there probably needs a look.